The grid's column count is written out as bare 200s and 199s throughout the form code: in key splitting, the format painter's bounds check, row-header selection, and wrapped-row layout. This makes the layout hard to read and easy to get wrong if it ever changes. The data-refresh check also compares the workbook's cell total against the sorting limit, although its error message talks about the cell limit. A few names don't fit what they do either. I want one shared notion of the sheet width everywhere, the refresh checked against the real cell limit, and clearer names, with no change in behaviour for users.

Across this form, cell keys are taken apart inline. `key / 200` gives the row and `key % 200` gives the column. The format painter checks `firstColumn + sourceColumns > 200` before expanding a single target into a block. The row header selects from `Book.Key(row, 0)` to `Book.Key(row, 199)`. The wrapped-row lookup groups by `pair.Key / 200`, and `MeasureWrappedRow` takes the column as `key % 200`. `Book.Key` already owns the encoding, so spelling the width out at each call site duplicates knowledge that belongs there. One missed literal would quietly break the tiling modulo or the header selection. I'll use `Book.Columns` at every one of these sites and write the last column as `Book.Columns - 1`. Constant folding should keep this cheap. The other form files that split `CurrentKey` the same way get the same treatment: keyboard paging, Home, Shift+Space, Step, axis shifting, and object navigation.

The refresh path is a real correctness issue, not just cosmetic. It sums the cells of every sheet except the target, adds `data.Sheet.Cells.Count`, and compares the total against `SortLimit`. The message it throws is "Die aktualisierte Arbeitsmappe überschreitet das Zelllimit.", which is about the workbook's cell ceiling, not about how much may be sorted. The two limits probably differ in value, so the check either rejects refreshes that are fine or lets through ones that should fail. I'll switch it to `CellLimit`. The exclusion of the target's old cells stays as it is, because those cells are replaced.

On naming, the local `repaired` in the format painter loop holds a cell receiving the copied format, so `painted` says what it is. In `MeasureWrappedRow`, `text` is a `Size`, not a string, which misleads next to `display`, so it becomes `measured`. `ClearFullColumn` returns early only when both `fullColumn < 0` and `largeSelection` has no value, so it clears more than the full-column state. I'll rename it `ClearManagedSelection`, and every caller in the partial class files has to follow. The compiler will catch any I miss.

I'm tempted to also rewrite the comments that still say "row * 200 + column" and "Columns 0 to 199". They remain accurate as long as the width is 200, which it probably is, and the worked examples in them are easier to follow with concrete numbers. So I'll leave them for now. The comment in the axis-shifting file that mentions the "200-wide layout" falls in the same category.

As for edge cases, the tiling formula `(key / Book.Columns - firstRow) % sourceRows` must give exactly the offsets it gave before. The same goes for the single-target check, where a block ending exactly at the last column is still allowed because the comparison is strict `>`. Hidden rows are still filtered out of the expanded keys. The row-header path still returns early for hidden rows. `Math.Max(1, width - 14)` and the 360 cap on row height are untouched.

Tests should cover several behaviours. A format paint of a 2×3 source onto a larger selection should tile as the comment's example describes. A block that overhangs the last column should be refused with the existing message. A row header click should select the full row through the last column. Wrapped text in a high column should still land in the right row group. For the refresh, a workbook whose total falls between the sort limit and the cell limit should behave according to the cell limit.